When a trip's meals are deleted or reset with "alle neu", the meal-allowance cut (Kürzung) of each day stays at its old value. The evaluation and the saved trip then show deductions for meals that no longer exist. Each day's cut should always match the meals that are left, and be zero for a day without meals.

Today a change in the meals grid sets that day's cut through SetVerpflPauschaleKuerzung. Deleting meal rows, or the "alle neu" path, only saves the meal data with BeköstigungSpeichern or speichern(). Nothing touches the VerpflPauschKuerzung values in the allowance grid. A deleted day therefore keeps its cut, and after a reset every earlier cut lingers. The first hunk's handler ends with BeköstigungSpeichern, which is probably the delete path. The generic button handler covers names starting with "btn_beköst", which probably includes alle neu.

I won't try to find which day vanished. Instead I'll recompute everything: zero the cut on every row of PauschalenGridView, then call SetVerpflPauschaleKuerzung for every remaining meal row by its Datum, then save the allowances. That matches what an edit in the grid sets, and it leaves no cut on a day without meals. Pre-2014 trips (bVor2014) use another scheme, so I skip them. The test should delete the first day's meals and expect a cut of 0,00. After "alle neu" it should see the second day's dinner gone too. The saved ReisenPauschalen rows should hold only the breakfast ticked afterwards.